The test helper that runs an external program and captures its output can hang indefinitely. When the program under test launches a child, such as a browser driver, and leaves it running, the child keeps the output streams open, so the helper never returns and the test run stalls. After the program exits, the helper should wait for output only a bounded time, then return what it has.

Right now the helper starts the process and reads stdout and stderr asynchronously through OutputDataReceived and ErrorDataReceived. When WaitForExit(timeoutMs) returns true, it then calls the parameterless p.WaitForExit(). That overload also waits for the asynchronous readers to reach end of stream. If the program spawned a browser driver that inherited the pipe handles and is still alive, end of stream never comes, and the call blocks forever even though the program itself is done. The timeout path already kills the process and uses a bounded WaitForExit(5000).

I'll stop using the unbounded wait. I'll track end of stream myself: each handler sets a ManualResetEvent when e.Data is null, which is how end of stream is signalled. Then I'll wait on each event for up to 5000 ms. In the normal case both fire quickly and all output is collected. If a lingering child holds the pipes, we give up after the bound and return the output captured so far. The exit code, captured output and TimedOut flag are computed exactly as before. A test should run a program that leaves a long-lived child holding stdout open and assert that the helper returns in bounded time with the program's output and exit code.